The service code carries small redundancies that make it noisier to read: declarations assigned in two steps, stray semicolons, unused locals, needless verbatim-string prefixes and magic byte values. The wanted outcome is the same behaviour with simpler, clearer code that is easier to maintain.

In this file, the FindDocuments call result is stored through a local `documents` that is first declared and set to null, then assigned on the next line. The null initialisation is never read, so it only adds noise right before the comment explaining that the result depends on the DocumentsFound flag. I fold the declaration and the call into a single statement. Behaviour stays identical: the same arguments are passed in the same order, and the variable is assigned before any use. Anything later that reads `documents` sees the same value.

The same tidy-up applies to the companion files. There I drop the doubled semicolons after the timer construction, the unused `CurrentAssembly` local, the pointless `@` on the parameter lookup and the empty log prefix, and I write 63 as `'?'` so the RFC comment matches the code. No test should change. Existing tests of the find-documents path, if there are any, should still pass unchanged.